Recurrences written for ActiveSync lose their interval unless they are daily, so a task that repeats every two weeks arrives as weekly. Also, a recurrence whose type cannot be mapped still produces an empty Recurrence element that the server may reject. Both should be fixed.

Right now WriteRecurrence opens the Recurrence element and only then calls GetRecurrenceType. If the type is empty it returns from inside the try, probably leaving behind an open-and-closed Recurrence element with nothing in it. The fix is to resolve the type first and return before anything is opened. The second problem is that Interval is written only in the Daily branch of the switch, so Weekly, Monthly and Yearly patterns drop it. Instead of copying that write into every case, I'll write Interval once, before the switch, whenever recurrence.IsInterval is set. That leaves the Daily case empty.

There is an edge case. Daily used to write Interval unconditionally, and now it depends on IsInterval. I still need to check that IsInterval is true for "every N days" recurrences. A test should export the weekly task with Interval 2 on Monday and Friday and assert that Interval 2 appears in the output. It should also assert that an unmapped type emits no Recurrence element at all.